Tests that go through ProgramFolder.Run still fail now and then on a busy machine, even though each one is retried once. Mono's GDI+ and X both fail sporadically under load, and one retry is not enough. Flaky tests should pass reliably, while real failures still fail and report their output.

Today Run returns false inside the child process, where the environment variable is set. In the test runner it calls RunOnce once and, if that gives a failure, calls it a second time. Then it asserts on whatever the last attempt returned. The comment blames Mono's GDI+, but X also fails intermittently under load. Two consecutive flukes are still likely enough to turn runs red. I'll let the test run up to three times in total, stopping as soon as one attempt succeeds. A loop bounded at attempt three keeps the cap clear and avoids more copy-pasted calls.

The assertion should still report the last attempt's failure text. A genuinely broken test now costs two extra process runs instead of one, which is acceptable. The comment needs updating to say "up to twice more" and to mention X. Retries alone won't hide everything: FormDriver.Answer also needs fixing so that hidden dialogs that get reshown are answered instead of being treated as pre-existing.